When a game is loaded from a save made in the middle of a player's phase, the phase does not pick up where it stood. It is started over, as if that player were only now beginning. A load should bring the game back exactly as it was saved. A player whose phase was under way should simply carry on with it.

In GameLoop, every player reached in the turn gets ContinueTurn, then HandlePlayerPhaseStart, then HandleContinueMovement, whatever their Phase is. Players who already ended their phase before the save are skipped earlier in the loop, so they wait for the next turn. But the player whose phase was InProgress when the save was made goes through the phase-start steps again. That probably re-runs whatever the phase start does, and the left-over moves get replayed on top of the restored state. I'll guard those three calls with a check that Phase is not InProgress. The human or bot code after them still runs, so the loaded player just goes on.

This only holds if the saved squads come back with their real paths. Re-running FindWay from the destination index could pick a different route, so squad data now stores the full list of path points and rebuilds the connections from it. A new-game load still needs a look: quest data may be null there, so AcceptSaveData has to handle that. A test should save mid-phase, load through the menus, and compare turn, resources, relations, stations, squads with their orders, quests and news against the state captured at save time.